Today the help popup that a "?" button opens shows the right page, but the page's text is never filled in from the localization table. Each help page should show its localized explanation, so players see real help text and not a placeholder or stale string.

The popup currently takes the uri, which is the name of a QuestionMark_Contents member. It shows the child page of that name and hides the others. If no page matches, it logs a warning. Nothing ever writes to the page's text, so whatever the prefab holds is what the player reads. The fix is to set the text as soon as the page is found. I look up "Popup_QuestionMark_" plus the uri through BF_Localization.Instance.GetTextPopup and assign the result to the page's Text. I write it only in the else branch, so a missing page still just warns. I use GetComponentInChildren<Text>(true) so the Text is found even if that child is inactive. Building the key from the member name means no separate mapping table has to be kept in sync. I also update the class summary to name the key pattern.

The test should pin down the Reel page's English text. It should also loop over every enum name, checking two things: that Pages/<name>/Text exists, and that the lookup returns something other than the raw key. If GetTextPopup falls back to the key when an entry is missing, that second check catches the gap. The popup table probably needs an entry for each member, and I still need to check that.